Many conditional expressions in the table view-model code still cast null explicitly, such as (double?)null, (short?)null and (DataColor)null. Those casts are noise that hides the actual logic. Please drop the redundant casts while keeping every getter and setter behaving exactly as it does now.

Today the getters in this file spell out the null branch's type. ItemColor returns base.ItemColor for main items and (DataColor)null otherwise. PositionLeft and PositionRight return (double?)null for main items and for a missing stored value; otherwise they return the stored tenths value divided by 10.0. The same pattern appears in the clipboard paste code and in the knit-in and knit-out count and offset properties. The casts were needed back when a conditional had to have a natural type. With target-typed conditional expressions, the property or assignment target supplies the type, so a bare null works. In the ItemColor case, base.ItemColor already gives the expression a natural type, so that cast was never needed. I still need to confirm the project's language version supports target-typed conditionals, because the position getters rely on it.

This should be a purely mechanical cleanup with no change in semantics. The values and the truncating casts in the setters, such as (ushort)value.Value and (short)value.Value, stay as they are. Existing tests should pin down the behaviour. PositionLeft and PositionRight should return null for main items and for missing values, and a stored 125 should read back as 12.5. ItemColor should be null for non-main items. The count properties should still round-trip null.